The kill switch code still refers to Windows Filtering Platform constants by their raw Win32 spellings (block and permit actions, match types, data types, the dynamic-session flag, the IP protocol numbers, the "already exists" error code). The shared interop class uses .NET-style PascalCase names, so the two no longer line up. The kill switch should use the same names as the interop class, and the code should build cleanly against it. Filtering behaviour must stay exactly the same: the same filters, weights and conditions, and duplicate providers and sub-layers still tolerated.

The kill switch opens a dynamic WFP session in OpenEngine. It registers a provider and a sub-layer and treats an "already exists" result from FwpmProviderAdd0 or FwpmSubLayerAdd0 as success. It then builds a weighted set of filters. There is a block-all default at WeightBlockAll and a loopback permit keyed on the loopback condition flag. A tunnel-interface permit matches the interface LUID, using only the outbound layers when BlockIpv6 is set. Upstream proxy permits match address, port and TCP, with a UDP variant when ProxyPort is greater than zero. There are also a DHCP permit on ports 67/68, LAN subnet permits, and DNS blocks on port 53 for UDP and TCP. Each of these spells its constants the Win32 way: FWP_ACTION_PERMIT, FWP_MATCH_EQUAL, FWP_UINT64, FWP_V6_ADDR_MASK, IPPROTO_UDP and so on.

The interop class Wfp declares these in PascalCase: FwpActionBlock, FwpActionPermit, FwpUint8, FwpEmpty and the rest. So the kill switch is written against names that differ from the ones the interop layer exposes, and it probably no longer compiles. The one name with no PascalCase counterpart yet is the "already exists" HRESULT. I'm adding it to Wfp as FwpEAlreadyExists with the value 0x80320009, next to the action constants, so the provider and sub-layer paths can use it.

I could add Win32-named aliases to Wfp and leave the kill switch alone. That would leave two spellings for every constant and keep the inconsistency. A plain rename at each use site is better. It is mechanical, and because each new name refers to the same value the old one stood for, the filters sent to the engine stay bit-for-bit identical. The weights, display strings, condition lists and layer choices all stay as they are.

There are a few spots where the type matters and not just the name. The DNS loop builds a byte array from IpProtoUdp and IpProtoTcp and then compares proto against IpProtoUdp to pick the label. Those two constants must be byte, or constants that fit in a byte, for the array initializer to compile, and I need to confirm how Wfp declares them. The FwpEAlreadyExists comparison has r on one side. r is whatever FwpmProviderAdd0 returns, so the constant has to match that type. Declaring it uint in Wfp should line up with a uint return, but I should check the P/Invoke signature. FwpmSessionFlagDynamic, FwpMatchFlagsAllSet, FwpConditionFlagIsLoopback, FwpMatchEqual, FwpV4AddrMask and FwpV6AddrMask also need to exist in Wfp with the same values the old names had. I can't assume that, so I'll check each one.

Other files probably still use the old Win32 names too. There may be other WFP callers or an older constants block somewhere in the project, and I should search for the underscore-style identifiers to catch any stragglers. The new KillSwitchPolicy and DnsForwarder types don't touch these constants, so they shouldn't be affected.

For tests, the most useful check is on constant values, not the rename itself. Assert that FwpEAlreadyExists equals 0x80320009, that FwpActionBlock and FwpActionPermit equal 0x1001 and 0x1002, and that the protocol constants are 6 and 17. That guards against typos in the new declarations. Beyond a clean build, a Windows integration test that enables the kill switch twice in a row would pin down that a duplicate provider or sub-layer is still tolerated rather than thrown by Check.